The `Shows` assertion in the Sentinel tests carries its own sleep-and-retry loop for waiting until the LCD file shows the expected rows. It should use the suite's shared way of waiting for a condition, with the same overall patience, so polling behaviour stays consistent and in one place.

Today `Shows` reads `Rows()`, then loops up to 300 times, sleeping 100 ms with `Thread.Sleep` between reads until the rows equal the expected ones, and finally asserts on the last read. That is roughly a 30-second budget hand-rolled in this one helper, and it is the only reason the file imports `System.Threading`. The project already has `TestSupport.WaitFor`, which takes a condition and what is probably a timeout in seconds. I'll pass it 30 to keep the same budget, though I should check its unit and polling interval.

The doc comment matters: the assertion must be on the read that ended the wait, not a fresh one, because the LCD may be rewriting the file. So the predicate assigns to a captured `seen` on each call, and `Assert.Equal(rows, seen)` uses that last value. I need to confirm `WaitFor` doesn't throw on timeout itself, or the friendlier Assert.Equal diff would be lost. The `System.Threading` using then goes away.